When the deck XML asset cannot be loaded, the loader logs an error but then keeps going and tries to parse data that isn't there, which probably ends in an exception. A missing deck file should stop cleanly after the error, with no deck handed to the waiting caller.

In DeckContainer.AssetLoadedCb, the asset is cast to a text asset and checked for null. The null branch only calls Debug.LogError and then falls through to building the XmlSerializer and, probably, reading xml.text. That read would throw a NullReferenceException. The doc comment even says parsing "still goes on" after a missing asset. My fix is to return right after the log, so nothing is deserialized and the callback stored by Load is never called. I'll reword the comment to match.

I could instead pass null to the callback. DeckManager.DeckContainerLoaded would tolerate that, because Loaded() checks deckContainer for null. But I'd rather keep the callback contract simple: it only ever receives a real container. With the early return, DeckManager's Loaded() stays false because no container arrives. I still need to check whether anything waiting on Loaded() could spin forever, and whether the stored callback should be cleared. A test should pin down three things for a missing asset: exactly one error is logged, the callback is not invoked, and nothing is thrown. When the asset is present, the callback should still receive a parsed container.